When I change a value in an editor (e.g. the top margin), leave it for a module and answer "No" to the save prompt, the value still ends up in the work copy. Refusing should discard the change and leave stored data untouched.

Leaving an editor with pending changes shows a prompt. In one branch, probably the refusal path since the Yes case is tested right after it, the handler only takes the editor's Tag as Structures.UpdateInfo and sets A.Cancel = true. Nothing in that branch reaches the editor itself. So the edited value probably stays in the editor's state and still reaches the work copy when the next editor loads. My fix is to call Invalidate() on InternClasses.Instances.CurrentEditor right after setting Cancel. I still need to check that the editors really drop or reload their unsaved values on that call. If a plain control Invalidate only repaints, the fix would do nothing.

The test has to prove the refusal reached the stored data, not just that the UI moved on. After answering No and selecting the module node, I read the data back with a fresh FennevelHeaderContentProps().FillData("Fennevel.style-maincontent.css.dat", false). Its MarginTop must still be 0, even though 37px was entered. The test also keeps checking that TcsStruct becomes the current editor, parented to editPanel.